The module configuration form is hard to maintain because much of its state goes by meaningless names such as lE531dXXFv, tQH3v9LL3X, wdm3VKG1Uj and cSs3iqAL4C. Several of these are simply second names for fields or properties that already have readable names, so the same module array, update counter or send buffer appears under two names. Reading or changing the event handlers, monitoring logic or cleanup means decoding them first. I want the form to use one clear name for each piece of state, with no change in behaviour.

Right now the form's handlers reach their state through a set of wrapper properties with unclear names. lE531dXXFv and PLCExpMod both get and set _setModules. tQH3v9LL3X wraps the _InUpdateForm counter. wdm3VKG1Uj and MonitorBuffer both return _modMsgBuf. cSs3iqAL4C returns _monitorThread, d5n38LDWPp wraps _monitorModeIdx, XMU3QbPZ49 wraps _errModCnt, and QKa3rMKkui returns components. The static OM43I5Dc6Q and L7i3nvLgs2 wrap instance and PLC. A few raw fields also have unclear names: nWi3UDpkyY is the per-module changed flags, cg93cSMlsQ holds a cell's text from before an edit, and EP83eV4Jbc backs EditExpMod.

Because every wrapper only forwards to a field, this is a naming problem and not a logic one. The cost is real, though. numericUpDown_ValueChanged, updanpaneltextbox_ValueChanged and upanelalltextbox_ValueChanged all follow the same pattern. They return early while the update counter is above zero. Otherwise they write bytes into ConfModMessB, mark the module as changed, and in monitor mode copy the array into the send buffer and pass it to nr0BVu1826. That pattern only becomes clear once the names are readable.

The code already suggests the direction. Readable names such as PLCExpMod, MonitorBuffer and RefreshNodModel sit next to the unclear ones and point at the same storage. So I will point every use at the readable name that already exists, or at the backing field where there is no readable alias: _InUpdateForm, _monitorThread, _monitorModeIdx, _errModCnt, PLC, instance and components. Then I will delete the unclear wrappers. Inventing new names, or keeping both spellings, would leave the duplication in place. Deleting the aliases also lets the compiler find every remaining use. lt93J34sYP and QSp3TNOhox are probably unused, but I still need to search the project before dropping them. Renaming the raw fields gives _moduleChanged, _cellValueBeforeEdit, _editModules, and InStaticView in place of PCt3FZWdUk. RefreshNodModel and EditExpMod then point at the renamed fields.

The change touches the partial-class files that share this state. These are the field declarations, the module combo handler, the refresh and monitor-timeout code (the _errModCnt check and the _monitorThread.Stop call), the slot-address loop that switches on byte 1, and the static cleanup. In that cleanup, setting instance and PLC directly to null is equivalent to going through the old static setters. Dispose keeps its check and calls components.Dispose before base.Dispose. I am leaving other unclear control and method names, such as mxt3oITjgo, nr0BVu1826 and i9UBLHrxGe, alone so this step stays a pure state rename.

Some edge cases need care. The _InUpdateForm increments and decrements must stay paired on every path, including the early return in the module combo handler. In the CellEndEdit path, the send to nr0BVu1826 happens only when _monitorModeIdx is zero or greater. On rejection or an exception, the cell goes back to the saved text. In the grid-edit paths, the code copies ConfModMessB into MonitorBuffer and then writes the new bytes low byte first. All of this must read exactly as before, apart from the names.

Behaviour should be identical, so tests should check that nothing drifts. While _InUpdateForm is above zero, the handlers must not write into PLCExpMod. An edit must set the right byte offsets and mark _moduleChanged for the selected index. RefreshNodModel must expose the same array as _moduleChanged. In monitor mode, MonitorBuffer must hold the full parameter array plus the edited bytes. A rejected cell edit must restore the text from before the edit. A full build is the main guard here, because any alias I miss will fail to compile rather than misbehave.